When a sales order is converted into an invoice on the sales form, the invoice cannot be recorded properly. The bin-quantity check reads the wrong column and treats the billing method that the conversion fills in as the order line's row id. Recording the invoice also leaves the order's remaining quantities untouched, so a fully invoiced order still looks open.

Recording a converted invoice should work like any other invoice. It should take stock out and raise the customer's balance due, and it should reduce what is left open on each order line. The end-to-end test should record the invoice and check all of this.

The test today builds an order for two WIDGETs at 20.00 with 15 % tax. It reloads the order and converts it on frmSales, then stops. A comment says the invoice is left unrecorded because its bin check reads column 77 as the row id, and the conversion puts the billing method in that column. So the assertions only cover the order state: on-hand stays at 10 and decQtyRemaining on SO-000000001 stays at 2. The converted invoice is never recorded, so that path goes untested.

There are two faults in the form. First, in the bin check, the branch taken when column 66 is filled matches listInvBinExtRowId against column 77. For a converted line that column holds the billing method, so the row id is wrong. That branch should use the grid's id column, intId, as the other branches use their own row-id columns. I have not traced what puts column 66 into use, and I should confirm that intId is the right column for every kind of line that reaches this branch, not just converted ones. Second, the save routine never touches tblOrderDocDT. For each non-credit line whose StrSODocNum is filled, I will subtract decQty from decQtyRemaining and decStockQty from decStockQtyRemain. The target is found by the order number and by intLineNo, which LoadDocumentForConversion leaves in Col0. This runs inside the same transaction right after the line insert, so a rollback undoes it too.

I am skipping credits on purpose, because a credit note should not consume order quantity. Note lines and zero-quantity lines subtract nothing, so the update does no harm there. Over-invoicing past the open quantity is not guarded here, and that probably needs a separate look.

The test should click btnRecord after converting and capture txtDocNumber. It should then check four things. The tblInvoiceDoc row for that invoice links back to SO-000000001 with a total of 46.00. On-hand for WIDGET drops to 8. Blue Bay Traders' decBalDue is 46.00. The order's remaining quantity sums to 0. The comment above the assertions should say that the recorded invoice posts these effects, and the old note about leaving it unrecorded goes away.